In two of the buffer-filling routines that read Module1.InStream, the index variable is called `numb`. The name doesn't say what it holds, so the two-bytes-per-sample parsing is harder to follow. Please rename it to something clear, and keep the behaviour exactly as it is.

Both routines start an index at 9 and loop i from 0 through 64 inclusive. Each pass reads two consecutive bytes of Module1.InStream as a big-endian 16-bit value: the high byte is multiplied by 256 and added to the next byte. The index then moves forward by 2. The variable `numb` is really the byte position in the incoming stream, and the name hides that. I'll rename it to `offset` in both routines, since they repeat the same pattern. Pulling the two into a shared helper would be a bigger change than this calls for, so I'm leaving that alone.

This is purely a local rename. The start value of 9, the step of 2, the loop bounds and the switch on SelectData all stay the same. The variable is declared inside each method, so nothing else in the project should be affected, though I'll still check for other `numb` uses elsewhere in the file. For a test, I'd feed in a known InStream and confirm the values decoded from bytes 9 and up come out identical before and after the rename.